This bridge class reaches every host capability through one catch-all object, `UBL.ZBL.H`. The same short member names mean unrelated things: `G` is both a settings lookup and the current application, `V` saves a setting, `X` and `Y` schedule and cancel local notifications, and `J` shows an alert. Call sites say nothing about which capability they depend on, so the code is hard to follow, review or mock. I want each call to name the specific service it uses: settings, notifications, application, sharing or UI. Behaviour, storage keys and callbacks must not change.

Right now this class gets everything through `UBL.ZBL.H`. Package freshness reads the stored modification date with `H.G(PackageModifiedKey, null)` and writes it back with `H.V`. The key/value handlers use the same pair for scoped and global keys. If the scoped key returns null, the read falls back to the global key, and the remove handler writes null to both. Local notifications go through `H.X` and `H.Y`. Script variables, application items, webservices, the user instance and the application id all come from the property `H.G`. Sharing uses `H.Share*`, and the choice dialog uses `H.J`. `G` is both a method and a property, and `J` means an alert here but a list of login providers elsewhere, so the only way to know what a call depends on is to know the hidden type.

The root problem is that one aggregate object fronts several unrelated services, and its member names are unclear. I'm switching each call to the matching typed accessor under `AppData.Services`. Settings go to `IApplicationSettingsService.LoadValue`/`SaveValue`. Notifications go to `INotificationService.CreateLocalNotification`/`CancelLocalNotification`. Everything that read the current application goes to `IApplicationService.CurrentApplication`. The share calls go to `IShareService`, and the alert goes to `IUIService.ShowAlertMessage`. The other files in this sweep follow the same mapping, plus login providers and modal views, so I'm keeping it consistent. Those files also replace some `BX` helpers with `UIManager`. I'm leaving `BX.IL` as it is in this class, along with `UBL.IL` and `UBL.MitaDex.ApiUrl`. They aren't part of the aggregate and need a separate look.

I could have added local helper properties in this class that wrap `H`. That would only move the ambiguity somewhere else, and the other files would still use the raw object. Calling the service accessors directly at every site is wordier, for example `AppData.Services.IApplicationService.CurrentApplication.ScriptScope` repeated in `RunScript` and the variable handlers. But it reads the same way everywhere and is easy to replace in tests.

Arguments and control flow have to stay exactly as they are. The scoped-then-global fallback, the null writes on remove, the `Guid.Empty` check on the notification id, and the `index` callback passed to the alert all stay unchanged. The same goes for the `storedModified` null check and the `<` comparison against `PackageModified`, and for the order in which `OnPackageDownloaded` saves the key and then posts `LoadCurrentPackage`. I'm not fixing anything around the call sites. The camera lookup still dereferences `GetVariable(...)` without a null check, and this sweep doesn't change that. `CurrentApplication` is read each time instead of being cached. That matches how `H.G` was read, including the few methods that read it twice, for the user and then the id. If the current application can change in between, that deserves a look, though it probably can't.

Name resolution needs checking. Some of the other files write `Pelvedor.AppData.Services` in full, while this class uses `AppData.Services` inside `namespace A`. I need to confirm that `AppData` resolves through a using directive here. I also need to confirm that the accessors really are static members named like interfaces, and that `LoadValue`/`SaveValue` accept `null` and `DateTimeOffset` values the same way `G`/`V` did.

Tests should cover these cases:
- Saving a global key and reading it back, and reading a scoped key that falls back to the global value when the scoped one is absent.
- Remove clearing both keys.
- Package refresh being forced when the stored date is missing or older, and skipped when it is equal or newer.
- A notification id being returned and then cancelled.
- Defining an undefined variable as a string and then reading its value.
- The alert callback receiving the chosen index.
- The share handlers passing empty strings for missing query fields.